Clean up the code that resumes automatic matching after manual matching. It has a redundant self-assignment of the ellipse matrix. A local named for a tube diameter actually holds a resolution threshold. The grid loops use hard-coded 23 and 38 instead of the phantom's row and column limits. The goal is clearer, consistent code that behaves the same.

Today retFromManualMatching assigns retSm to smForAuto and then sets smForAuto.eMatrix = retSm.eMatrix. Since both names refer to the same object, that second assignment does nothing, so I can drop it. The value returned by SetResolutions(analyzingObject, 0.5) is stored as tube_diameter and passed to DrawFocalLine. I'll rename it resolution_thresh, which better matches what it is probably used for. That reading is inferred, so SetResolutions still needs a look to confirm it. The nested loops over matrixForAuto use bare literals 23 and 38. I'll replace them with MAX_ROW and MAX_COL so the bounds come from one place.

The main risk is that MAX_ROW and MAX_COL must equal 23 and 38 and must match eMatrix's real dimensions. Otherwise the loop either skips ellipses or indexes out of range. I'll check where they are defined. In EllipseManager I'm making matching tidy-ups: renaming msi to saveCount and removing the unused c1/c2 locals. A quick check should confirm the BallLine lists built here are unchanged for the same input.